The WelroMex end-to-end suite cannot be cut down to its main success-path scenarios. A quick run of only the core flows (scanning, forms, payments, directory sign-in, site start) is not possible, so a fast confidence check means running everything. The wanted outcome is that these headline tests can be selected on their own by the same shared category the other PriraTor test projects use.

Right now each scenario in these test classes carries only a plain xUnit [Fact]. Nothing separates the main success flows from the edge cases next to them. In the scanner class that covers a scan session collecting fed pages with thumbnails, submitting a scan as one PDF to the target page, and cancelling a scan so it releases its session and delivers nothing. Those sit beside checks like the RequestTimeout "Waking" response, and the submit scenario itself ends with a submit to an unknown page that returns NotFound. A runner filter cannot tell the two kinds apart. The shared testing library in PriraTor.Libraries.Testing.Shared probably already provides a HappyPath trait attribute for this. Reusing it keeps the category name the same across projects instead of writing a local trait string. It is also less fragile than filtering by method-name patterns.

So I import that namespace and add HappyPath next to the existing Fact on the three success scenarios here. I leave the timeout test unmarked on purpose, though the not-found check sits inside the marked submit scenario. The other test classes get the same treatment: capture profiles, integrations, site start, payments, forms and directory accounts. That probably needs a reference to the shared testing project, which still needs a look. There is no behaviour to test. The check is that a category-filtered run picks up exactly the marked tests and skips the edge cases.